The target man figure sometimes stops at a waypoint and never moves on. On each leg one coordinate is stepped straight towards the waypoint, but the other is worked out from a line through the start point and the waypoint. That worked-out value can land a hair off the waypoint's value, so the strict equality check never passes and the next leg never starts. Separately, if the figure is hit during the short pause at a waypoint, it can still be sent on to its next waypoint afterwards. Each leg should finish reliably, and a hit figure should stay out of the walk.

Each leg moves one axis with Mathf.MoveTowards and computes the other from LinearRelationValue. On the legs to wavepoints[0] and wavepoints[2], z steps with MoveTowards and x is probably the derived one. On the legs to wavepoints[1] and wavepoints[3], x probably steps and z comes from LinearRelationValue using _vInitilaPos and the waypoint. Arrival is then judged with == on both axes before StartCoroutine(changeState(...)) is called. MoveTowards clamps to its target, so the stepped axis reaches the waypoint value exactly. The derived axis is the result of floating-point arithmetic, so it can end up a rounding error away and the check can fail forever, leaving the figure parked.

My plan is to loosen only the derived axis to Mathf.Approximately: x for waypoints 0 and 2, z for waypoints 1 and 3. The stepped axis keeps its exact comparison, because it really does hit the target and that check remains the true "I have arrived" signal. Using Approximately on both axes would also work, but it would blur that meaning for no gain. A hand-picked distance tolerance is another choice, but it brings in a number I would have to tune against speed and scale.

The second problem is in changeState. It waits delayTime and then changes _eTARTGETSTATUS no matter what happened during the wait. If a hit moves the figure out of _objectsState._scoringState during that half second, the coroutine still pushes it to the next waypoint. I will check _objectsState again after the WaitForSeconds and stop if it is no longer the scoring state. That also covers a late call arriving after an earlier one has already ended the walk. The arrival check runs every frame while the figure sits at a waypoint, so several coroutines can be queued for the same index. Whether that needs its own fix still needs a look, and this guard does not change it.

A test should move the figure along a diagonal leg where the derived coordinate ends slightly off the waypoint, and check that the status still advances. A second test should hit the figure during the pause and check that _eTARTGETSTATUS does not change afterwards. Other handlers that derive from SAScoringObjects and use the same delayed-coroutine pattern probably deserve the same review.